Programming the adapter's BCD_DEVICE value can go wrong in two ways. If the adapter list changes while the programming tool is running, which the reset the tool triggers can cause, the follow-up step can act on a different device or fail with a null reference. The failure path can hit the same problem. Separately, the 5000 ms limit only covers the wait for the tool to exit, so a tool that stalls without closing its output hangs the update forever. Each run should report its result against the adapter it started with, and the time limit should cover the whole tool run.

Right now UpdateDevice reads this.Device over and over: in the null check, in the version check, and again after the await on RunProgramAsync, where it builds the success copy and the "Failed" copy. The comments say any device change runs this method, and the /hdrst switch is expected to make the adapter drop off and re-enumerate, which fires OnDeviceListChanged. So during that await, Device can be replaced or set to null. After the await, this.Device.DeviceID either points at whatever the list handler put there or throws. A throw inside the catch block is worse still, because the failure never reaches Stage and Error.

The simplest fix is to read this.Device once into a local at the top of the method and use that local everywhere. Every report then belongs to the adapter this run started with. Re-checking this.Device after the await is an option, but it would attach the outcome to an adapter that was never programmed, so I won't do that. With the local in place, the version check no longer needs the null-conditional, because the earlier branch has already returned when device is null. In the catch I use device! for the same reason. The exceptions I expect come from the tool run, which happens after that null check. The first branch only sets Stage and returns, so it probably cannot throw, but the null-forgiving operator depends on that being true.

The hang is in RunProgramAsync. It awaits StandardOutput.ReadToEndAsync() with no limit, and only creates the CancellationTokenSource after that. The timeout therefore guards just WaitForExitAsync, and if the tool stops without closing stdout we never get that far. I'll create the token source before the read and wrap the read in WaitAsync(token). Then I pass the same token to WaitForExitAsync, so the read and the exit share one budget of timeoutMillis rather than getting one each. Reading only after the exit is not a good alternative: a tool that fills the pipe buffer would block while we wait for it to exit. While I'm here I'll make the token source and the Process using declarations, since neither is disposed today. I'll also fix the comment above the call site, which currently says the limit applies only to the exit.

There is a subtlety with WaitAsync. When it cancels, it gives up on waiting but does not stop the underlying read, and it does not stop the process. I need to check what the code after the Close comment does with a process that is still running, and which exception the cancellation surfaces as. It should end up in UpdateDevice's catch, so the adapter is marked "Failed" and does not hang. Disposing the Process does not kill the tool, so the cleanup path still needs that look.

No other files change, but I should confirm that nothing elsewhere depends on the old behaviour, where UpdateDevice built its copies from whatever Device was current at that moment.

For tests, I want three cases. First, clear or replace Device while a stubbed tool run is in flight, then check that the success copy and the "Failed" copy carry the original adapter's DeviceID and no NullReferenceException escapes. Second, run a tool that keeps stdout open and never exits, and check that RunProgramAsync gives up after roughly timeoutMillis and the stage becomes FAILURE. Third, a normal tool run still returns the full output, and the "Write BCD_DEVICE Successfully." path still sets SUCCESS with progress 100.